Connections to the database in the manual match form are set up with a mix of vendor- and customer-specific database type values. Each call should say only which logical database it needs, either our own BabelBank store or the client's ERP system, so that setup does not depend on the product or customer.

In frmMATCH_Manual, the first DAL connection sets TypeOfDB to PELNOVIK_DB. That value names a particular customer, yet the connection uses no other settings, so it is probably meant to reach our own database. The second connection, rstMatch, uses DB_ALL and also sets Company_ID and DBProfile_ID = 1 before it connects. That matches how other code reaches a client's ERP database through a profile. Across the project, TypeOfDB is set with a mix of names: Access, SQLServer, SQL_Server, PostgreSQL, PelnoVik_, Visma_Enterprise. Each name mixes up which database is wanted with which engine sits behind it.

I am changing these to the two logical roles. The first connection becomes BBDB and rstMatch becomes ERPDB. The Company_ID and DBProfile_ID settings stay as they are. Which engine to use should come from configuration inside the DAL, not from each caller. The same edit has to go into every other caller that sets TypeOfDB, such as frmStart, TreatSpecial, AutoMatch and bb_utils, so the old enum members can be dropped. I still need to look at how ConnectToDB maps each value to a provider. A test should confirm that a BBDB connection opens our own database, and that an ERPDB connection with Company_ID and profile 1 opens that profile's ERP database.